When the output-column template list is saved, templates of an older CSV format of the same bidding type, which the list box also shows, are kept and then appended again. This duplicates them and undoes deletions. Each template should be saved exactly once, and deleting or reordering one should stick.

In writeGroupList I rebuild ListGroups.Instance.GroupList in two steps. First I keep every entry whose Format differs from CsvProcess.getInstance().CsvFileType.ToString(). Then I append the entries shown in lst_OutputColumnSettingList in their new order. That split assumes the list box holds only templates of exactly the loaded Format. It actually holds every Format of the file's bidding type. So a shown template with another Format of that type survives the first step and is appended again, and one the user removed survives the first step too. The first step should keep only what the list box does not show.

The simplest correct test is whether the list box contains the item. This depends on the list box holding the same ListGroup instances as GroupList, or on ListGroup.Equals matching them, which I still need to check. csvTitleTypeStr is then probably unused and can go. A test should load a CSV of one format after saving templates under another format of the same type. It should then reorder and delete, and check that the saved list has no duplicates and keeps unrelated types' templates first.